Every log call in the app passes the literal tag "12345", and the names of the files where saved passwords and saved devices are kept are written as string literals wherever they are used. This makes the log output hard to filter and easy to get wrong when a tag is mistyped. Changing a tag or a file name also means finding every copy across the activities, the NFC read and write code and the device store. I want the log tag and the save file names each defined once and used everywhere. Existing saved data must still load after the change.

The base activity in MaterialButton.Activities sets up its save location in OnCreate by combining the app's FilesDir path with the literal "PasswordsSave.txt". It logs every lifecycle step with Log.Info or Log.Error using the tag "12345": OnCreate, OnResume, OnStart, OnPause, OnStop, OnDestroy, OnNewIntent and OnKeyUp. The NFC handling (_tagReceived, _readingLogic, _buildPackets), the write flow (_startWriting, _writingLogic, the success and failure callbacks) and the three MyStartActivity<T> overloads use the same tag. The device store in MaterialButton.Devices repeats the pattern with "DevicesSave.txt". So do the tag reading helper in MaterialButton and the write thread in MaterialButton.Threads.

Nothing is broken at runtime. The cost is in maintenance. The tag is a meaningless number copied into dozens of calls, so one typo quietly sends a line to a different tag. A filtered logcat view would then miss it. The file names are the same risk in a worse place: if two spots ever disagree on the name, saves and loads go to different files.

I will add a small shared place for named constants: one group for log tags, with a general-purpose tag ALAP, and one for save locations, with PASSWORDS_SAVE_FILE and DEVICES_SAVE_FILE. Then I replace every literal with a reference to it. I considered wrapping Log in a helper that adds the tag itself. That would change the signature of every call site and hide which Log level and overload is used. Swapping only the first argument keeps each call as it is, including the format-string overloads such as Log.Error(tag, "{0}", ex) and the string.Format calls in MyStartActivity<T>. Keeping tags in a group also leaves room for more specific tags later without touching this design.

The save file constants must hold exactly "PasswordsSave.txt" and "DevicesSave.txt". If they differ, ReadFromJson in the device store finds no file and returns false, and users lose their saved devices and passwords on upgrade. The path is still built from FilesDir with Path.Combine, so only the leaf name moves. The log tag's value affects only how logs are filtered, but it should be a constant string so every call picks up the same value.

The constants are used from MaterialButton, MaterialButton.Activities, MaterialButton.Devices and MaterialButton.Threads. They are probably best defined in the root MaterialButton namespace, which the nested namespaces resolve without extra using directives. I still need to check whether the device store imports anything that would clash. The replacement has to cover every file that logs, including ones beyond these, so I will search the whole project for the "12345" literal and for both file names. A leftover would not fail to compile; it would simply keep logging under the old tag.

For verification, a project-wide search should find no remaining "12345" literals and no inline save file names. On a device, an installation with an existing passwords file and devices file should load both after upgrading. Saving a device should write to the same path as before. A logcat filter on the shared tag should show the lifecycle, NFC read and write messages from all the touched classes.